Building component info from the platform info fails with a null reference exception when a component comes with no metadata at all. Such components should still be handled: they should fall back to their plain name and default values and not abort the whole operation.

Each component in the platform info is turned into a ComponentInfo. The loop reads ci.Metadata three times, looking for "Name", "Instance" and "Order", and calls ContainsKey every time without checking that Metadata exists. The Error.Check call guards against ci itself being null, but not its Metadata. So a component whose Metadata is null throws on the first ContainsKey call. The fallbacks are already in place: Name falls back to ci.Name and Order starts at -1. A null Metadata should simply lead to those fallbacks.

I'm putting a null check in front of each of the three ContainsKey calls. I'm not swapping in an empty dictionary, since that would change what ci holds or add an allocation. A single early branch is also out, because it would duplicate the fallback logic. A test should pass in a component with null Metadata and confirm that Name equals ci.Name, Order is -1, Instance keeps its default, and nothing throws.